In the billing screen, service rows and route rows that carry a COD_EXPEDIENTE or COD_SERV_AGREGACION of 0 are treated as if they belonged to a real expediente or aggregation. They get collected into the expediente code list, hidden or shown by the grouping filter, and picked up by the checkbox logic and the export grouping as one shared group. A value of 0 means the row has no expediente, the same as an empty value. These rows should behave exactly like rows with no code. Otherwise unrelated lines get lumped together and selection and visibility go wrong.

Today every place that decides whether a row belongs to an expediente only checks that the code's string form is not empty, some also checking that it is not DBNull or null. This happens when CodigosExpedientes is built from dtDiscre, in the custom row filter on the services GridView that reads ROW_VISIBLE_EXPEDIENTE, and in the checkbox handlers for gvServicios (COD_EXPEDIENTE) and gvRutas (COD_SERV_AGREGACION). It also happens in the loop over DT that groups rows with the same code, including for GridRutas. The data evidently holds 0 for "no expediente" in some rows. That passes the emptiness test, so all zero rows collapse into one fake group 0. In the filter they are also subject to the visibility flag when they should be left alone.

The smallest consistent fix is to treat 0 the same as empty in each of these checks. I add a Convert.ToInt32(cod) != 0 condition after the existing ones, or an "== 0" alternative in the early-return checks. Because && and || short-circuit, the conversion only runs once the value is known to be non-DBNull and non-empty. I could normalize 0 to DBNull when the tables are loaded instead, but the data source is elsewhere and other code may rely on the raw value. Keeping the fix at each consumer is more local.

There are edge cases. In the gvServicios handler, a null cod still falls through as before. Only empty or zero now returns early. The gvRutas handler still calls ToString on cod without a null guard, and I keep that unchanged. If a non-numeric string ever shows up, Convert.ToInt32 would throw, but when the expediente list is built and in the grouping loop the code is already converted to int right after, so that assumption already holds there. Tests should check several things. Rows with code 0 must not enter CodigosExpedientes. The filter must not hide them. Toggling the checkbox on such rows must do nothing. The grouping loop must not merge two zero-coded route rows.